The invoice file name logic and the viewer's attachment-name cleanup each keep their own list of characters Windows forbids, and the two lists already differ. The rules should exist in one place so that both produce the same result and cannot drift apart.

Right now the default file name for an invoice or credit note replaces control characters and all of <>:"/\|?* with an underscore, inline on the trimmed Nummer. Anhaenge.SichererName in the viewer does its own replacement. First it splits off folder parts. Then it applies a shorter list that has no slash or backslash, and it trims spaces and dots. I pull the character replacement out into a public static helper on Dateinamen, OhneVerboteneZeichen, and the invoice name and the viewer both call it. The viewer then needs a using for the Kern namespace. I am not making the viewer's list the shared one, because that would let slashes through in invoice numbers.

For attachments the full list changes nothing visible. The split on '/' and '\\' runs first, so no slash or backslash is left to replace. The trim and the "Anhang" fallback stay in SichererName, and the invoice name still trims the Nummer before cleaning. Tests should pin down that each forbidden character and each control character becomes '_'. They should also check that other characters, including non-ASCII ones, pass through unchanged, and that an empty string stays empty.